The WebResourceType enum now uses short member names such as HTML, CSS, Javascript, XML, PNG, Silverlight and Resx. The extension methods that convert between CrmFileType and WebResourceType still use the old long names, such as Webpage_HTML, Script_JScript and Resource_File_RESX. As a result, the project no longer builds. The conversions must use the new names and keep exactly the same mapping in both directions. Deploying, downloading and type-detecting web resources depend on these conversions, and none of that should behave differently after the rename.

This file has two switch-based conversions. The first maps a CrmFileType to a WebResourceType:
- HTML goes to the HTML web page type.
- CSS, Less and Sass all go to the CSS style sheet type.
- Jsx, Tsx, Javascript and TypeScript all go to the script type.
- The image, XML, XSL, Silverlight, ICO, SVG and Resx kinds each go to their matching member.
- Anything else falls to a default branch, which the comment says throws for non-web-resource kinds such as Sitemap or Report.

The second conversion maps back one-to-one and throws NotSupportedException with the type's name for any unlisted value. Every WebResourceType case label and return value refers to the members by their long, category-prefixed names.

Those long names no longer exist on the enum in ZenveVik.Crm.ProxyClasses.Enums. The members are now HTML, CSS, Javascript, XML, XSL, Resx, PNG, JPG, GIF, Silverlight, ICO and SVG. Other enums in the same namespace have had members renamed in a similar way, for example SystemForm_Type.QuickView becoming QuickViewForm. This looks like a broad rename across the enum set, not something local to this file.

The fix is to substitute each old name with its new counterpart and leave the structure untouched. I want a mechanical rename, not a rewrite. These methods encode deliberate choices:
- Less and Sass collapse to CSS.
- All script flavours collapse to Javascript.
- The reverse direction returns CrmFileType.Javascript, never TypeScript or Jsx.
- Non-web-resource kinds throw.

Each pairing should carry over exactly. The one mapping that is not obvious from the names is Silverlight_XAP becoming Silverlight. The code that splits text from binary content pairs Silverlight with the other binary types, which confirms it is the same member. I also need to check that the underlying numeric values of the renamed members are unchanged. CRM stores the web resource type as an integer option value, so a shifted value would break things silently even though the code compiles.

Other places reference WebResourceType too. The utility that decodes web resource content switches on the type to decide between a UTF-8 string and raw bytes, and it checks for Javascript before prettifying. It previously used yet another spelling, the WebResource_-prefixed names, which differs from this file's. It is unclear why the two spellings diverged. After the rename, both files should use the single new set, and any remaining references elsewhere in the solution still need a search.

Tests should cover three things:
- A round trip for every one-to-one kind, in both directions.
- The many-to-one cases: Less and Sass yield CSS, and Tsx, Jsx and TypeScript yield Javascript, with the reverse returning Javascript.
- Both default branches: a non-web-resource kind such as Sitemap or Report throws, and an out-of-range WebResourceType value still throws NotSupportedException from the reverse mapping.